The camp auxiliary's prayer, which falls on the 5th only, still shows on the page after the user moves the date to the 6th. The shown prayers should always match the chosen day, so a group with nothing for the new date must disappear at once rather than linger.

When the date changes, the view model clears its prayer data and raises change notifications for most of the prayer groups. Per the existing comment, CampMiscPrayers, StateMiscPrayers and StateOtherPrayers are not among them and are only announced when FormatPrayers fills them. So on a day when those groups are empty, no notification goes out and the page keeps the previous day's contents, which is probably how the auxiliary label outlives the 5th. Rather than special-casing the empty path inside FormatPrayers, I'll raise these three alongside the others in the same reset block, so every group refreshes together and the comment describing the exception can go.

The test for the date picker should set the 5th and assert that "Label: Camp / Camp Auxiliary" appears, then set the 6th and assert that no "Camp Auxiliary" text remains. That pins down both the group showing on its day and it clearing on the following day.